Under Mono, starting an edit in a date column of a grid crashes. Mono edits the cell through its own text box and ignores the date picker editing control. Date cells should stay editable there, with the date typed as text, and behaviour on .NET should stay the same.

Today InitializeEditingControl in celdaCalendario does a DirectCast of DataGridView.EditingControl to CalendarioControlEdicion. The comment beside it assumes EditType guarantees that type. On Mono the grid edits a text-box cell through its own text box whatever EditType returns. So the cast throws an InvalidCastException as soon as the user enters the cell. The rest of the method then fills the picker from Value, or from the default when the cell is empty or DBNull.

I'll switch to TryCast and exit early when the result is Nothing, after MyBase.InitializeEditingControl has already run. That way the base text box is set up and the user types the date. I considered forcing a custom control into the grid, but Mono ignores EditType, so that seems unlikely to help. On .NET the cast still succeeds and nothing changes. The comment needs updating to explain the Mono case. A test should drive the date column under Mono: begin an edit, type a date, and check the cell value without an exception.